The app test fixture writes a device seed JSON file into the temp directory for each port it uses, and it never removes it. Temp files pile up across test runs. The fixture should clean up its own seed file when it is disposed.

Right now the AppFixture constructor builds a seed array, inserts a blank-serial clone at the front, and writes it to a file named after the port in Path.GetTempPath(). It passes the path to StartService and then drops it, because the path only lives in a local variable. Dispose only kills m_Service, swallowing InvalidOperationException if the process has already exited. Nothing can delete the file, so every run leaves a zalridex-devices-{port}.json behind.

I'll keep the path in a readonly field next to m_Service and delete the file in Dispose after the kill attempt. Deleting it right after the service starts is tempting, but the service may still read the file later, so I'll wait until teardown. File.Delete does not throw if the file is already gone, so a second Dispose or a missing file is harmless. It could still throw if the process still has the file locked, which probably needs a look. A test could check that the file no longer exists after Dispose.